The turn-end script is harder to follow than it needs to be. Card points get pointless extra assignments. A list of discard ids is built and then never used. A comment points at a hard-coded line number that no longer matches anything. The discard pile marks free entries with a bare 0 in several places. A nearby comment in the battle system talks about the hand refilling when the code actually reloads player HP. I want this tidied so the code says what it does, without changing how points are totalled or how cards reach the discard pile.

At turn end, the effect routine reads the card in each of the four combat zones through GetCardEffect. When a zone has a card, the routine first sets CardPoint_n to 0 and then immediately overwrites it with the card's point. The extra zero does nothing. Dropping it leaves the outcome the same: 0 for an empty zone and the card's point otherwise. TotalPoint and TotalPoint3 are then summed from those values, followed by Battle(). The comment after Battle() explains why cards are not re-added to a freshly reset discard pile, but it cites "line 324". That reference is already wrong and will break again with any edit, so I'll say "the check below" instead.

In the discard step, each slot's id becomes 0 when the slot is empty. The loop then walks currentDiscardPocket and writes the four ids, in order, into entries that equal 0. This continues while both i is below the pile's Count and processedIndex is below the array length. The same 0 does two jobs: it is the "no card here" value and the "free entry" test. I'll put both behind one named constant for the empty slot, so the two uses are visibly the same idea. That constant has to be 0. Saved discard data and whatever code empties the pile almost certainly use 0, so any other value would silently stop free entries from being found. I still need to check where else the pile is cleared or read and make sure that code agrees.

Next is the idsToAdd region. It gathers the non-zero ids into a List and is never read; its own comment admits it is built but unused. The obvious alternative is to drive the loop from idsToAdd instead of cardIdsToDiscard. That would change placement. Right now an empty slot still uses up a turn of processedIndex by writing 0 into a free entry. If empty slots were skipped, later cards would land in earlier entries, and when the pile has few free entries a different set of cards might fit. That is a behaviour change, and this task is explicitly a no-behaviour-change cleanup, so I'll delete the unused list and leave the loop iterating the full four-element array. The comment inside the loop will lose its remark about idsToAdd, since the list will no longer exist.

Edge cases to keep in mind: all four zones empty, where four zeros are written into free entries and the pile is unchanged. A pile with fewer free entries than four, where the loop stops at Count and the later slots are not placed. A win or loss inside Battle(), where the later check already skips discarding. None of these change as long as the constant equals 0.

In the battle system, the comment in Update says the hand refills every frame, but the line below it reloads playerHP from gameData. I'll reword it to say that playerHP is reloaded each frame, so changes made elsewhere are lost unless they are written back to gameData.

A test should cover each combination of filled and empty zones. For each one it should check that CardPoint_1 through CardPoint_4, TotalPoint and TotalPoint3 come out the same as before. It should also run the discard step on piles with various patterns of free and occupied entries, including a pile with no free entries, and assert that the resulting currentDiscardPocket matches element for element what the current code produces.